Printing a wide list from the print preview cuts its figures. Terceiros > Recebimentos has eleven columns, and on a portrait page its values come out clipped, such as "10.00" for "10.000,00". A line's final text, which runs to the right margin, can also be cut off. A long title can run into the "Página N" mark at the top right. A printed report is only useful if every number on it is complete. Wide lists should print every figure whole and readable, on a landscape page when a portrait page cannot fit them.

Today ImprimePagina always uses a 9-point font for the lines. It computes the column widths once, on the first page, after the header has been drawn. Each column gets the width of its widest figure plus a share of the page for titles whose longest word needs more room. The widths are then scaled by the page width over their sum. With many columns that sum is larger than the page, so every column shrinks below its figures. DrawString then wraps or clips the text inside its rectangle, which is how "10.000,00" becomes "10.00". A line's last text is left out of the measurement on purpose, because it runs to the right margin. Nothing makes sure the columns from its position onward are wide enough for it.

Scaling alone cannot fix this, because any scaling below the natural widths cuts figures. Letting figures wrap breaks numbers across lines. Always printing landscape or always using a smaller font would make short lists worse for no reason. So I want the font to be the variable. I'll add a sizing step that starts at 9 points, measures the widths, and shrinks the size until the widths fit. The next size is the current one times the lesser of 0.97 and page/sum, so each pass shrinks at least a little and the loop ends. A floor of 4 points stops it, and a small tolerance of 0.01 absorbs float noise. The font for the lines, the header lines and the page number then comes from that size. The 12-point title font stays as it is.

The page orientation has to be chosen before the preview starts. When the dialog is set up, I'll run the same sizing against the portrait width: paper width minus the left and right margins, measured with a Graphics taken from a 1×1 bitmap. If the size drops below 9, the page is set to Landscape. BeginPrint must then reset the widths to null as well as the line and page counters. That way the first PrintPage recomputes them against the real MarginBounds, which are wider in landscape. Without the reset, the widths measured against the portrait page would be reused. The sizing also has to run before the title and header are drawn, since they now use the chosen size.

For a line's last text, I'll grow the last column by whatever the columns from that text's index onward lack for it. The growth is capped at what the page still leaves, so a long subordinate line cannot force the font down to the floor on its own. This only applies when the text sits before the last column. Drawing the lines with NoWrap means a figure that still doesn't fit at 4 points is clipped on one line instead of being split across two.

The title should wrap within the page width minus the measured width of "Página N" and a small gap. The page number should be right-aligned using its measured width instead of the fixed offset of 80. The title's measured height then advances y instead of the font height, so a wrapped title does not overlap the header.

For tests, the helper that finds cut texts must read the paper size, orientation and chosen size from the document instead of assuming a portrait Letter page at 9 points. It should also judge a line's last text against the sum of the columns from its index to the margin. A test on Recebimentos for March 2026 should then find no cut texts. That test pins down the font sizing.